Running install or update with `--silent` still pops up the error dialog when something fails. Silent runs, as done by deployment scripts or background updates, should show no UI at all on failure, while still logging and reporting errors as they do today.

In the update job's catch block I hide the update form, then always await `uiController.OpenInformationForm` with the update error header and message. After that I log the error, send the client-update-failed metric and rethrow. The install path in the other job does the same: it hides the install form, logs, and always opens the install error form before returning null, even though `Install` already receives a `silent` argument. So silent mode hides the update progress UI but not the failure dialog. A blocking dialog on an unattended machine is exactly what silent mode should prevent.

The fix is to guard the error form with `updateOptions.SilentInstall` here and with `silent` in `Install`. Everything else stays as it is: hiding the form, logging, the metric and the rethrow, so callers still see the original exception. I'll update the doc comments to say that silent runs skip the form.

Tests should cover both paths. A silent update against a missing target should still throw `DirectoryNotFoundException` with nothing opened. A silent install should open only "job". The non-silent runs should still open the error header.